When a game session doesn't accept the table cloth the player picked for it (or the one the room suggests), the game falls back to the session's own cloth suffix even if that cloth isn't accepted either. The result can be a table the session rejects. The chosen cloth should always be one the session accepts: the chosen one, else its own, else any accepted one. Only when none is accepted should it fall back to the session's own suffix.

Right now TableSuffixFor takes the wanted suffix from _tableChoice for the module id, or else from _assets.PreferredTable. It looks for a table set with that suffix that the session accepts. If that fails it returns session.Visuals.TableSuffix without checking it against AcceptsTable. So whenever the wanted cloth is refused, the session's own cloth is used unchecked. And if neither a choice nor a preferred table exists, the lookup runs with a null suffix and simply finds nothing. I want every result to come from the sets the session accepts.

I'll filter _tableSets by session.AcceptsTable once. Then I try, in order, the wanted suffix, the own suffix, and the first accepted set. Only if the accepted list is empty do I return the own suffix. Defaulting wanted to own removes the null case. Matching stays case-insensitive. The doc comment needs updating to describe this order. A test should cover a wanted cloth that is rejected while the own one is accepted, a case where both are rejected but another is accepted, and a case where nothing is accepted, which should give the own suffix.